In the schematic detail properties, the gate drop-down is off by one whenever the current gate of the selection is not one of the listed gate names and gets shown as an extra first entry. Picking a gate then writes the neighbouring gate to the symbols, and re-selecting the shown value also changes the gate. Each choice should apply exactly the gate that was picked.

When ComboSelectionRowInfo fills the list, it usually selects the matching entry in gateNames. If the current gateNumber is missing from the list, it inserts that value at position 0 and selects it. _fixValue, however, passes GateComboBox.SelectedIndex straight to SetActiveGateIndexToLibrary as if list positions always matched library gate indices. After the insertion every real gate sits one position lower, so choosing one writes the index of the gate after it. Choosing the inserted entry writes gate 0, which is probably not what the symbol had. Setting SelectedIndex to 0 during the refill may also trigger this write; that still needs a look.

I'll keep a flag on the row info that records whether an entry was inserted. I set it to false at the start of each refill and to true just before the insert. _fixValue then subtracts one when the flag is set and returns early when the result is negative, so selecting the inserted current value writes nothing. Filtering the list or searching by name would also work, but an offset keeps the existing fill logic as it is. Tests should check both cases. With an inserted entry, picking list position k must write gate k−1, and picking position 0 must write nothing. Without an insertion, behaviour must stay the same.